In the 60870 memory-map address assignment loop, the counters are named `cou` and `cou1`, and a reader cannot tell which one is the per-category base address and which is the row offset. I want clear names that say what each counter holds, with the same addresses computed as before.

The loop walks MemoryMaps60870 and, for each category, walks its MemoryMap60870Inputs. It sets AddressServer1 to the sum of two counters, and sets AddressServer2 to the same sum when cardDataElementIecS2 is not null. The outer counter starts at 10 and grows by 10 per category. The inner counter restarts at zero for each category and goes up by one per row. The comments already describe this, but `cou` and `cou1` say nothing about their roles, so the arithmetic is harder to check against the comments than it should be.

I am only renaming: `cou` becomes card60870Address (the category base) and `cou1` becomes step (the row offset within it). I am not changing behaviour, including the case the comment notes where a category with more than 10 rows runs into the next category's range. That is a separate decision. Both counters are locals, so nothing outside the method needs to change. Any existing check that the four categories start at 10, 20, 30 and 40, and that row 2 of the third category gets 32, should still pass unchanged.